The getter that decides whether the mouse is over a graph's plotting area (outside icon graphs) keeps the graph in a local named `g`. In a body full of axis bounds and mouse coordinates, that one-letter name makes the checks hard to read and review. The local should get a descriptive name, and the getter must behave exactly as it does now.

The getter reads `Graph` once into a local and returns false if it is null or not under the mouse. It then takes the `DataContext` as a `BaseGraphViewModel`. Finally it checks `LastMousePosition` against each axis, using `Math.Min` and `Math.Max` of the min and max bounds with strict comparisons, and returns `viewModel?.IsIcon != true`. The logic is sound. The problem is only that `g` appears around twenty times and hides what is being compared, so I'm renaming it to `graph`.

I considered tidying further while I'm here: flattening the nested ifs into one condition, or switching to early returns. I'm not doing that, so the change stays purely a rename with no behaviour to re-verify. I still read `Graph` once into the local rather than calling the property repeatedly, so the null check and later reads see the same object. The behaviour tests should keep pinning down four things. Reversed axes (MinY above MaxY) still accept points between the two bounds. Points exactly on an edge count as outside. A DataContext that is not a `BaseGraphViewModel` behaves like a non-icon graph. A null graph or a graph not under the mouse returns false.